The Paie service classes log caught exceptions under a mix of project tags: MiteNiaService, MiteNiaPaie, Common, Service, RH and Paie. This makes it hard to find every payroll service error in one place. All of them should be logged under a single payroll-service project category.

Every operation in this file wraps its work in a try/catch. The catch calls Logger.TraceLog with LProjectEnum.MiteNiaService and the exception. It then sets message.IsOperationSuccess to false and copies ex.Message into message.ErrorMessage. Sibling classes in the MiteNia.Paie.Service namespace do the same thing but pass other enum values. One even files its errors under RH, and it has a comment calling that out as different from the rest of the service. There is no technical cause. The tag was simply chosen per class. Logs for one service end up spread across unrelated categories.

I want one value, PAIE_SERVICE, used in every catch block across these service files, including the overload that takes a trailing null argument. I'm not adding a helper or a base class. That would mean touching each method's structure for what is only a constant swap. The rest of each catch stays as it is, and so does the result message the caller gets. PAIE_SERVICE has to exist in LProjectEnum, which I still need to confirm. Before dropping the old values I should check whether anything else uses them. A test could force a failure in one operation and check that the log entry carries PAIE_SERVICE while the returned message is unchanged. The RH comment also needs updating, since it will no longer be true.